The panel-basic class has no shared way to say which button modes may have only one target, or which modes a wireless-remote button needs its targets read for. Other code needs such lookups, as the dry-contact class already has, so the panel logic can check modes consistently.

The class in namespace DeviceCommon holds the panel's button, AC and floor-heating collections and a JSON mark, but it defines no mode lookup tables. Callers that need to know whether a panel button mode allows only one target, or whether a wireless-remote key should read its targets, have nothing on the panel side to consult. The dry-contact class probably already has a SimpleModeList for this, and keeping the same shape on the panel makes the two easy to treat alike.

I am adding two static readonly byte lists. They start empty because the actual mode numbers are not part of this first step. The comments say so, which keeps anyone from thinking the empty lists are a mistake. Because they are empty, every mode check against them returns false for now, so existing behaviour should not change. I still need to look at where the lists will be read and make sure those callers handle the empty case sensibly. A test should confirm that both lists exist, are static, and are empty at first.